The presenter subscribes to custom-game config changes through an event interface named `afa`. The listener implements that same interface. The name tells readers nothing about which server event it carries, so the subscription is hard to follow and hard to trace back to its source. The event type should have a name that says what it represents.

In `CustomGameScreenPresenter`, the initializer takes the dispatcher from `ServiceBus.GetRecord()` and registers a `TextPair` handler keyed on the `afa` type. The handler logs the pair. It then routes on `pair.Key`: one key updates the mode display and clears status, another updates a single value, and any other key triggers a full option refresh. `CustomGameConfigChangedListener` implements `afa` alongside `EventRequestBase<TextPair>`, and its summary says it dispatches the server's custom-game-config-changed event as a `TextPair`. `afa` therefore probably marks exactly that event. Its name just does not say so.

I am renaming the interface to `CustomGameConfigChangedEvent` rather than adding a new type. A second type would leave `afa` alive, and the two sides could drift apart. The dispatcher matches on type, so the subscription and the listener's implements list must both change together. Any other reference to `afa` in the project still needs a search. Behaviour should stay the same. A useful test raises the listener's event and checks that the presenter's handler still receives the pair and takes the right branch for each key.